When a card's lock is toggled in the card detail view, the card and its locked mark take the state that was sent, not the state the server actually keeps. If the server refuses or overrides the change, the screen shows a lock state that is not real. The card and the mark should follow the protect value in the server's reply.

ChangeLock builds a CardDetailProtectRequestData with the opposite of targetCard.Locked. In the success callback it then copies requestData.protect into targetCard.Collect.is_protect. If targetCard is still cardData, it sets lockedMark from targetCard.Locked. So the local state always equals the request, even when the server answers with a different protect value. To fix this I read the value from the response, as (int)response.data["protect"], and leave the rest of the callback as it is. The doc comment should also say that the card and the mark take the state the server replies with. Trusting the request is only right if the server always complies, and that is exactly what we must not assume.

This means the reply has to carry "protect". The existing test's stubbed reply of {"result":1} becomes {"protect":1}. A stub with no "protect" key would probably throw in the cast, so any other mocks of this API still need a look. The test should then tap again with the same stub and check two things. First, the request sends protect "0". Second, lockedMark stays active, because the reply of 1 stands and not the value that was sent.